The trades done report is tracked under four separate enum values, one for each step: starting it, downloading it, extracting it and writing the note. A step that looks the report up under its own name can therefore miss what another step recorded. All four should name the same report.

The enum right now gives TradeDone the value 71, TradeLogReport 72, Trades 73 and eTrades_Done 80. The reply starts the report as eTrades_Done, the download fetches it as Trades, the extraction reads it as TradeLogReport and the note writes it as TradeDone. Any lookup or comparison keyed on the numeric value will treat these as four different reports, so the steps probably fail to line up. I plan to alias the three other names to TradeDone. That keeps every existing name compiling and makes all four compare equal. Renaming the call sites to a single name would touch many more places. I'll add a short comment explaining the aliasing.

This leaves 72, 73 and 80 unused. I still need to check whether anything persists or switches on these values. A switch with case labels for both TradeDone and one of the aliases would no longer compile, because the labels now collide. Any stored integers 72, 73 or 80 would also stop mapping back to a name. Enum.ToString on the shared value will return only one of the names, so any code that relies on the text of the name needs a look as well. A test should assert that all four names are equal and that one full start→download→extract→note round trip finds the same report at every step.